The texture-filter preview handlers for the clouds effects (saturation, posterization, salt-and-pepper noise) and the labyrinth gray-scale effect hold the selected region in a local called `jk`. The name says nothing about what it holds, and anyone reading or changing these near-identical blocks has to trace each use to see that it is the cut-out selection. Sibling handlers elsewhere in the form have the same problem. Please give these locals a name that states their role. Preview and apply output must stay exactly as it is now. This is a readability cleanup only.

Each of these handlers follows one pattern. In the rectangle-selection branch it reads `imf.pc.Image` into `seslected`, then takes `rct_selection.selected_image()` into `jk`. It copies that into `convert`, normalises it with `reform_24bppRgb`, and runs the textured filter on the result. In the free-selection branch and its refresh handlers, it builds a `TexturedFilter` from `CloudsTexture` or `LabyrinthTexture` plus the effect filter and applies it. It then calls `free_selection.GetSelectedAreaImage` with `Color.Transparent` and `free_selection.points` into `jk`, and passes that to `output_free` with the base image before `pic_size_small` produces the preview. So `jk` always means "the part of the image inside the current selection". In the rectangle case that part is unfiltered, and in the free case it is already filtered.

Nothing is broken. The cost is that the name hides the intent, and the four effect blocks are copies of one another, so each reader decodes the same meaningless name several times over. I rename `jk` to `selected` in every place it appears: the rect branch of each effect, the free branch, and the refresh handlers that rebuild the free preview from `regon`. The other handlers in the form are getting the same treatment (`sts` becomes `skeleton`, `er_gege` becomes `selected`), so `selected` matches the naming now used elsewhere.

I could also fold these copies into one helper that takes a texture and a filter, because the code plainly invites it. I am not doing that here. A pure rename can be checked by eye for equal behaviour, and merging the handlers would touch event wiring such as `previewForm.checkbox1.CheckedChanged` and `button1.Click`, which deserves its own change. For the same reason I am leaving `seslected`, `convert`, `regon` and `result` alone for now.

The one real risk is a name clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So I need to confirm that no other `selected` is declared in any of these method bodies. That matters most in the rect branch, where `seslected` sits right next to the new name. I think they are distinct identifiers, but they are easy to confuse when reading. I also should check whether the partial `simple_edit` class has a field or property called `selected`. A local would legally hide it, but that would make later edits error-prone. Every use of the old name has to change in the same method, or the build fails on an undefined `jk`. That at least turns a missed spot into a compile error rather than a silent bug.

Besides the clouds saturation, posterization and salt-and-pepper blocks and the labyrinth gray-scale block, I want to search the rest of the form's partial files for leftover `jk` locals in other texture effects. Those are probably written the same way and should be renamed together, so the naming stays even across the copies.

For testing, the behaviour to pin down is that nothing changes. The project has to compile. For at least one clouds effect and the labyrinth effect, the preview with a rectangle selection and with a free selection should match what it produced before. The same goes for the refresh path after toggling the checkbox. If there is a test harness for these filters, a pixel comparison of the `output_free` result on a fixed image and fixed point list would settle it.